The roulette scripts still fetch components with the old non-generic lookups: a Type object or a string name, then an explicit cast. This is noisy, dated C#, and a string lookup is not checked by the compiler. Camera and GUI component access should use strongly typed lookups, with no behaviour change.

In rotacijaTocka's spin coroutine, the camera's SmoothLookAt is retargeted twice. The first call points it at the "rulet" object, and the second, after the six-second wait, points it at kugl. Each call does GetComponent(typeof(SmoothLookAt)) and casts the result. The generic GetComponent<SmoothLookAt>() returns the same component with the type known at compile time, so I switch both calls to it. The other scripts have the same pattern. detekcijaPolja casts the camera lookup, and resize and resize2 use the string form for GUITexture and GUIText, which only fails at runtime if the type name is wrong.

I'm tidying nearby redundancies at the same time. The `as GameObject[]` after FindGameObjectsWithTag does nothing, because that method already returns that array type. The (float) casts on integer literals assigned to pos.x are also unneeded. If the component is missing, the generic call returns null exactly as before, so nothing new needs handling. There are no tests to pin this down. It is enough that the project compiles and that the camera still follows the wheel and then the ball during a spin.